In the GDALLibTests test class, a few test methods run straight into the previous method's closing brace with no blank line between them, while the rest of the class separates methods with one. This makes the file harder to scan and inconsistent. Please tidy the spacing so every test method is separated the same way.

In GDALLibTests, most test methods are separated by a single blank line. Two places break that pattern. The [Fact] for OpenCancelledPrintsNothing sits directly under the closing brace of the preceding test that asserts the two wkbPolygon lines. The [Theory] whose InlineData cases cover a Point and a dated Polygon sits directly under the LineString points test. Nothing is functionally wrong. It is purely layout, but cramped attributes make it easy to misread which method an attribute belongs to.

The fix is to insert one blank line before each of those two attributes and touch nothing else. I am not reformatting the rest of the file or renaming anything, so the diff stays minimal and reviewable. No test behaviour changes: the assertions, the InlineData inputs and the Shp, ReadOne and ClickOpen helpers all stay as they are. No new test is needed. The existing suite should simply compile and pass exactly as before.